The main window's progress flag is misspelled as `IsProgess`, and the misspelling spreads to every caller, including the document control's corrupt-document reload path. The property should be spelled `IsProgress` so the name reads correctly and searches for "progress" find it.

The main window has a public auto-property, `IsProgess`, that it sets while its modal progress dialog is up. The document control sets `ParentWindow.IsProgess` to true when it opens the corrupt-document dialog and back to false when it closes that dialog and assigns `DataContext`. The backing dialog field `_inProgessDlg` has the same misspelling. Nothing is broken at runtime. The name is wrong, though, and anyone grepping for "Progress" misses these uses.

Keeping the old name as an alias would leave two spellings in use. I would rather rename the property and the field outright and fix every caller. Both touch points in this control change together, so the set-to-true and set-to-false pair stays symmetric. I still need a look for any other references, such as XAML bindings or other controls, since a string binding to `IsProgess` would not fail at compile time. Behaviour is unchanged, so a build plus a check that the flag still toggles around the dialog is enough.